The comments on the guest voice selection in CookGuest still name CookingTown_Normal_m_01 and CookingTown_Normal_w_01 as the start of each range. The code actually offsets from MALE_1 and FEMALE_1. The comments should name the entries the code uses, so anyone reordering SoundClip keeps the right block together.

When a guest plays a voice, CookGuest branches on cookGuestData.gender. For gender 1 it picks an offset with Random.Range(0, 11) and adds it to SoundClip.MALE_1. Otherwise it uses Random.Range(0, 3) added to SoundClip.FEMALE_1. The comments warn that these clips must stay consecutive in SoundClip, which matters because the cast to SoundClip depends on enum order. But they name CookingTown_Normal_m_01 and CookingTown_Normal_w_01 as the anchors, not the members the arithmetic actually uses. Someone maintaining the enum would protect the wrong block.

I only need to rewrite the anchor names in the comments. The code already uses the right members, so the logic stays as it is. The counts in the comments, 11 male and 3 female, match the Range bounds, so those stay.

I still need to check the SoundClip enum itself. There should be eleven contiguous male entries starting at MALE_1 and three starting at FEMALE_1. If anything other than the comment is wrong there, this two-line comment fix won't catch it.